The tilt calibration script has a public static accelerometer field whose name is misspelled, so any script reading it has to use the typo. The calibration button handling and the matrix setup are also written in a roundabout way. Please fix the name to CalibratedAccel and tidy the code so it reads plainly, without changing how calibration or ball dropping behaves.

The script exposes the calibrated reading as the static `CallibratedAccel`, which is a misspelling. Because the field is static, Unity does not serialize it, so renaming it loses no inspector data. Any other script that reads it would stop compiling, though. I'm not touching other files, so I expect nothing references it yet, but I still need to search the project to confirm before renaming. In `OnGUI`, each `GUI.Button` result is compared against a local `fire_btn_pressed` that is always true. That is the same as testing the bool directly, so I'll drop the local and the comparisons. The button still fires only on the frame it is clicked, as the existing comment says. In `CalibrateAccelerometer`, the scale passed to `Matrix4x4.TRS` is built by hand as (1,1,1), and `Vector3.one` says the same thing more clearly.

None of this should change behaviour. The rotation from (0,0,-1) onto the resting reading and the inverse stored in `calibrationMatrix` stay exactly as they are. To check it, I'd confirm the project compiles after the rename. I'd also confirm that pressing Calibrate while resting flat still gives an identity-like matrix, and that "Drop New Ball" still spawns one `TestBall` at (0,5,0) per click.